ToUnixTime gives wrong results for DateTime values that are local or unspecified. Their wall-clock ticks are used directly as if they were UTC, so the timestamp is off by the machine's UTC offset. The epoch check has the same flaw. It should agree with how ToRelativeDescription interprets times.

Today ToUnixTime compares the incoming DateTime to UnixEpoch and subtracts UnixEpoch from it. DateTime comparison and subtraction work on raw ticks and ignore Kind, and the existing comment admits this. A local time is therefore treated as UTC, and the result is shifted by the local offset. The guard that throws ArgumentException for times before the epoch is shifted in the same way, so a local time just after the epoch can be rejected, or one just before it accepted, depending on the zone. I'll call ToUniversalTime in both the guard and the delta. That matches what ToRelativeDescription already does, so the two extensions agree.

Edge cases: a value whose Kind is already Utc is unaffected. Both Local and Unspecified values are treated as local by ToUniversalTime. The truncation of fractional seconds stays as it is. Tests should show that a Local time and its UTC equivalent give the same result, and that a Utc value is unchanged.